The pet bag screen's code refers to its sell tiles under several cryptic local names, such as "bsb" and "bb". These mean the same kind of object in different places, and sometimes both appear in the same method. That makes the setup, refresh, slot-expansion, sell and price-total code harder to read and review than it needs to be. I want every local that holds a sell tile to have a clear, consistent name. Behaviour must stay exactly the same: the same tiles, the same selection handling, the same sell index string and the same total.

Today every place in UIBaobaoBag that handles a UIbaobaoSellBlock names it with a throwaway abbreviation. The loop that first builds the grid uses "bsb". The clearing pass in the refresh code also uses "bsb". The refresh loop uses "bsb" for a freshly instantiated tile and "bb" for the tile at index i. The slot-expansion loop uses "bsb" again. The foreach that builds the comma-separated sell index list uses "bb", and so does the foreach in Update that totals the selected pets' prices. Nothing in these names says they are sell tiles, and switching between two abbreviations for the same type makes the refresh method especially confusing.

My plan is to rename these locals to "sellBlock" everywhere the tile is the subject of the code. It matches the type name and reads naturally in expressions like sellBlock.select and sellBlock.baobaoInfo.bagIndex. This is purely a naming change. No statement, condition or call changes. Each loop keeps its bounds: blockCount, baobaoBlocks.Count, Gamer.baobaoCount and Gamer.baobaos.Count. The assignments to baobaoInfo and select, the AddChild and localScale setup, and the additions to baobaoBlocks all stay as they are.

The one place where a single uniform name does not work is the refresh loop. Inside the loop body there is an inner if block that instantiates a new tile when i is at or past baobaoBlocks.Count. After that block, the enclosing loop body declares a variable for baobaoBlocks[i]. C# does not allow a local in a nested block to share a name with a local declared in an enclosing block, even if that declaration comes later in the text. If both were called sellBlock, the code would not compile. So I give the inner one the name "newBlock", which also says what it is: a tile just created to grow the grid. The later variable becomes "sellBlock" like everywhere else. I could have left the inner one as "bsb", but that keeps the inconsistency I am trying to remove. I could also have merged the two variables, but that would be a logic change, and this work should not touch logic.

I also need to check that the new names do not collide with other locals or fields in the same scopes. The foreach loops in the sell code and in Update declare sellBlock as the iteration variable. I have to confirm there is no other "sellBlock" field or local in those methods that this would shadow or clash with. I probably also want a quick search of the class for any leftover "bsb" or "bb" references, so nothing is missed, because a missed one simply fails to build.

Edge cases are the same as before, because behaviour is unchanged. The sell foreach still dereferences baobaoInfo on selected tiles without a null check, and Update still skips entries whose item config is null. I am not addressing either of these here. Other files should not need changes, since these are all method-local names that are invisible outside their methods.

For verification, the main check is that the project compiles, particularly the refresh loop with its nested declaration. Beyond that, a test or manual check should confirm the existing behaviour still holds. Refreshing with more pets or slots than tiles should grow the grid without removing tiles. Tiles beyond the pet count should be empty and unselected. Selecting tiles should produce the same comma-separated bag index string, for example "3,7,12". The displayed total should match the sum from the selected pets' configs.